In a BListView, when an editable column has no matching cell in a row because the item was built with fewer modules than there are columns, finishing the edit fails and the typed value is lost. Editing such a cell should just work and keep the value.

FinSaisie validates the editor and then reads Items[_LigneEdit].data[_ColEdit] directly. A row created with one module under two columns has a data array that is shorter than the column count. Editing the second column therefore indexes past the end and fails before the value is stored. The fix I'm planning belongs in FinSaisie: when _ColEdit is at or beyond data.Length, pad the row's data up to _ColEdit + 1. I'll do the padding through a new BListViewItem built from the extended array and take its data. I'm assuming that constructor fills the null slots with real modules, so the cell I then write to exists, but I still need to check that it does. Padding at construction time would be the other route, but it would touch every caller, while the gap only matters at the point of editing.

The test I'm writing builds a form with a plain column and an editable column, adds one item holding a single module "a", and shows the form. It selects row 0 and calls EditPremiereCase, which should land on the editable second column. It then sets the editor's Donnee to "b", calls FinSaisie(false), and asserts that Items[0].data[1].donnee is "b". That pins down both that no exception is thrown and that the value is kept.